The blob checking code in the shell's Blob namespace uses local variable names that mislead readers. A list of files is called `list2`, an XML writer is called `settings`, and blob content or a reloaded chunk is named as if it were a storage path (`blobStoragePath_raw`, `blobStoragePath`, `chunk_EO`). Anyone maintaining the chunk-validation and serialization logic has to work out what each variable really holds. The goal is locals whose names match their contents, with no change in behavior, so the validation code is easier to read and safer to modify.

In two places the code walks the guid subdirectories of `combined1`. For each one it enumerates the files, calling the result `list2`, and adds each file's name and combined path to `blobInfo`. The chunk probe first calls `GetBlobContent` inside a try and keeps the result in `blobStoragePath_raw`. The nearby comment says that result is not used. A second try reloads the chunk with `dc.SelectSingle` into `chunk_EO` and reads its "Content" member into `blobStoragePath`. Neither holds a path: one is blob content and the other is a reloaded entity. The serialization block creates an `XmlWriter` over a `MemoryStream` and calls it `settings`, which suggests `XmlWriterSettings`.

I only rename locals: `blobFiles`, `blobContent`, `reloadedChunk`, `reloadedContent` and `xmlWriter`. All of them are scoped to a loop body, a try block or a using block, so the new names can clash only with locals in the scopes enclosing those blocks. I would still check for shadowing, especially `chunkEO` next to `reloadedChunk`. I am deliberately not removing the unused assignments in the try blocks. The comments say those calls are probes whose exceptions mark a chunk as broken, and dropping the variable is not the risk. Changing the calls themselves could alter what gets evaluated, and that is outside this task. I am also not wrapping the writer in a using or fixing how the path is combined. Those would change behavior, and this work is meant to be purely cosmetic.

Since nothing references these locals outside their blocks, no other code needs to change. Existing tests of the blob check should pass unchanged if there are any. That covers the `blobInfo` contents built from a directory tree, a broken chunk being flagged when either probe throws, and the serialized chunk XML staying byte-identical. A successful build plus those tests is enough to confirm the rename introduced no regressions.